Some mini-games skip or cut short turns. In a timed choose-the-object or pairing game, the game can end after fewer turns than it has when its base score is lower than its turn count. In a one-choice game that allows wrong answers, a wrong answer jumps over the following turn. Every turn should be played before results show, so players see all the content and their score reflects it. Pausing also needs to keep working when Escape and the pause button are used together.

The timeout branch for GAME_RULE_CHOOSE_CORRECT_OBJ and GAME_RULE_PAIRING compares mCurrentTurn with mTotalBaseScore, both to decide whether to keep going and to decide when to enter State_Result. A game whose base score is smaller than its turn count therefore ends early. I'll compare against mTotalTurn instead, which matches OnRecievePlayerAnswer. In the answer path, HandleScore reads mListTurnContents[mCurrentTurn], so it has to run before the turn advances. With mOneChoose, though, HandleScore already moves a wrong answer on to the next turn, and f() advances again when IncorrectAnswersAllowed is true. When the answer is wrong and mOneChoose is set, f() should return before mCurrentTurn++. That is simpler than reordering the scoring, which depends on the current index.

Two related cleanups. First, mBlockCountdown is reset only when the countdown itself expires, so time left over from one block can carry into the next and cut it short. ResetBlockInput should clear it as well, so either release starts the next block from zero. Second, PlaySequence reads the mFinishCallback field after its delay. A later call can overwrite that field first, so the coroutine should take the callback as a parameter. Tests should pin down three things. A timed game with mLimitTime 3 and mTotalBaseScore 1 still reaches Answer2B and then PanelRatingPart. A wrong answer followed by a right one in a one-choice game shows the second turn and records 50 points. Escape followed by BtnPause leaves timeScale at 1 and no PanelQuit.